The chain-number suffix table and a few related name values are constant for every facility entity, yet the code reaches them as per-instance members. They should be shared at type level, and every place that looks up suffixed part data must still build and behave as before.

In the three connect-name lookups, the code sets i = no - 1 and tries the suffixed name, ConnectName1 (or 2 or 3) plus ChainNumbers[i], through GetPartsSystemData. If that fails, it falls back to the unsuffixed name through get_PartsSystemData. The suffix comes from this.ChainNumbers. Once ChainNumbers becomes a type-level member, C# will not allow it to be reached through an instance reference, so every this.ChainNumbers is a compile error. I could write the type name in front instead, but the neighbouring ConnectName1/2/3 references are already unqualified, so a bare ChainNumbers keeps the style consistent.

The lookup logic itself stays the same. That includes the fact that no = 0 would index -1, which this change does not touch. Other call sites need the same treatment: SingleLength and UnfixedSizeText are reached through this elsewhere, and a full build should find any I miss. A test should check that for each connect number the suffixed value still wins when it is present, and that the unsuffixed value is returned when it is absent.